The cheque and number range checks in the banking and sales/purchases filters are named as if they return true for an invalid range. In fact they return true when the range is acceptable, so every caller reads as a double negative. Rename them so the name matches what they return, and drop the comments that apologise for the mismatch.

UIPrintAdvicesFilter.CheckInvalidIdRange returns true when both bounds are empty, and otherwise returns true when the range is acceptable. Callers write `if (!CheckInvalidIdRange(...))` to raise the "to precedes from" error. That reads as "if not invalid, report an error", which is backwards. The code carries a comment admitting the name is wrong. Several facades also have a private CheckInvalidChequeRange with the same inverted naming. Their doc comments say it returns false only when both ends are given and From sorts after To. The fix is to rename the methods, not to flip their return value. Flipping would mean rewriting every negation and the shared checks in the print advices, receipt and other facades, with a real risk of inverting one by mistake.

So I rename the method to IsValidIdRange and the private helpers to IsValidChequeRange. The logic and the negated call sites stay exactly as they are. Comments that explain the mismatch either go or get reworded. All external callers of UIPrintAdvicesFilter's method must be updated, since it is internal and shared. A test should check that empty bounds, one-sided bounds and From before To return true, and that a reversed range returns false.